Several error paths in the VFD document processing service misbehave. If invoking the Driver A GUI throws, the daemon connection stays open, although that state is meant to leave none open. When no VFD master details exist for the vendor TIN, processing carries on silently instead of failing with a clear error. The "Invoice Rejected" error log is garbled and does not name the invoice. A custom exception with no inner exception crashes the handler, so the original error is lost and the daemon is never notified. Each of these should fail cleanly with a useful message.

In the GUI-invocation state, both the single-file and multi-file branches call objdaemonctrl.Connect(), then InvokeDriverAGui, then Disconnect(). The comment there promises that each GUI call is bracketed so no daemon connection outlives the state. That holds only on the happy path. If InvokeDriverAGui throws, Disconnect is skipped. I want Disconnect in a finally around the invoke call in both branches. Connect stays outside the try, because if connecting fails there is probably nothing to disconnect. I pick try/finally over a using block because the controller exposes a Connect/Disconnect pair, not a disposable scope, and I don't want to change its type for this.

Around the master-details lookup, the branch for the found case has no else. When the details for the vendor TIN are missing, execution falls through to later states with incomplete data. I'll add an else that mirrors how neighbouring failures are reported. It logs the prefix, sets ErrorCode from the code already in scope, and builds a message naming CapturedTags().VendorTINForChecks. For PDF input, the message goes through FormatSignError like the other sign errors, with -1000 as the fallback when the existing code is 0 so the PDF output never carries a zero error. Then it sets ProcessState.ErrorForDemo and breaks, as the rejection path does.

The rejection log calls string.Format with CurrentDocument.StatusText as the format string and the message as its argument. So the status text is treated as a template. The message is dropped unless the text happens to contain a placeholder, and a stray brace would probably throw in the middle of error handling. The operation-message line just above already records status and message. The error log should say which invoice failed, so I'll use a fixed template with CapturedTags().InvoiceNumber and ErrorMessage.

In the custom-exception catch near the end, ex.InnerException.StackTrace is dereferenced blindly. When there is no inner exception, that throws NullReferenceException from inside the handler. NotifyDaemonInfo is never reached and the real failure is hidden. A null check that falls back to an empty string is enough. I keep the rest of that handler as it is.

Tests should pin down four things. With a daemon controller whose InvokeDriverAGui throws, Disconnect is still called in both branches. With no master details for the TIN, the state ends in ErrorForDemo with the TIN in the message, and PDF input with a zero code gets -1000 formatted in. The rejection error log contains the invoice number and message no matter what braces StatusText holds. A custom exception without an inner exception still reaches NotifyDaemonInfo.